The admin endpoints behave wrongly in three ways. CreateInboundClient doesn't create a client: it deletes the named user, just as DeleteUser does. DeleteUser with an unknown user name doesn't return 404 the way ChangePassword and ResetPassword do. And the role check on these endpoints accepts bearer tokens that carry no API audience. A token from a different issuer ends the request with an exception rather than a 401. I want CreateInboundClient to create the inbound client and leave users untouched, unknown users to give 404 on delete, and such tokens to get 401.

Today the role filter builds its validation parameters with ValidateAudience set to false, even though ValidAudience is filled from config. So a token issued for no API scope passes as long as the role claim is there. ValidateToken is called without a try. Its own comment says a bad signature, issuer or lifetime makes the request end with that exception instead of the 401 the filter otherwise sets. In the controller, CreateInboundClientAsync carries DeleteUser's summary and body: it looks up model.UserName and deletes that user. DeleteUser passes whatever FindByNameAsync returns straight to DeleteAsync, with no null check. For an unknown name that probably fails with an exception rather than a clean status.

On the server side I turn on audience validation and catch SecurityTokenException around ValidateToken, leaving valid false so the existing 401 path runs. DeleteUser gets a null check that logs and returns NotFound, matching the other user actions. CreateInboundClientAsync takes a ClientModel and an IClientService from services, calls SaveInboundClientAsync, and returns success. I reuse the service rather than writing client rows in the controller, because Client/SaveInboundClient already goes through it. Per the new summary, the same call then also replaces the secret of an existing client. I still need to check that SaveInboundClientAsync really creates a client when the id is new.

The tests in AdminApiTests need to pin this down, and the token helper is the obstacle. ClientWithTokenAsync requests the token on the same default client it then returns, so every token comes from the default base address with the default scope. I give it an issuer parameter, defaulting to "http://localhost", and a params array of extra form pairs passed on to DatabaseFixture.RequestTokenAsync. I need to confirm that RequestTokenAsync accepts extra pairs and lets a scope pair override its default. The token is requested through a separate client created with WebApplicationFactoryClientOptions whose BaseAddress is the issuer. The returned client stays a plain default client, so only the token's origin changes. I expect IdentityServer to derive the issuer from the request host, which makes "http://other.example" a token from another issuer without any second server.

In the unauthorized test I add two clients for the initializer. The initializer normally passes the role check, so a 401 can only come from the token itself. One client asks for scope "openid profile" only, so the token should carry no API audience. The other comes from the foreign issuer. Both join withoutToken and withoutRole in the loop over every admin action, each expecting Unauthorized.

The happy-path test currently asserts the wrong behaviour: it expects CreateInboundClient to delete the user. I rewrite it to create a user, then post CreateInboundClient with that userName plus a fresh "erp-" id built from a Guid and a secret. It asserts OK, asserts the user still exists, and opens a scope on the factory's services to check that ConfigurationDbContext.Clients holds exactly one client with that id. The unique id keeps reruns against the shared fixture database independent. In the not-found test I add DeleteUser for "nobody" expecting NotFound, next to the ChangePassword and ResetPassword checks.

One edge case: now that the audience is enforced, any existing caller whose token lacks the configured audience will start getting 401. The initializer's normal token must still carry config.ValidAudience or the happy-path tests break. That depends on the configured API scope matching ValidAudience, which I should confirm in the settings.